Calling Init a second time on the ETC1H RS232 link while its port is already open breaks it. The port stays marked open, but the port helper, the master object and every registration are thrown away, so later requests fail and registered objects are lost. A second Init on an open link should leave the working port and registrations alone and report success. Separately, the USB MyK Init waits for another caller to close the link by spinning a processor core at full load. It should wait without burning CPU. Both behaviours need tests.

In RS232ETC1H.Init, mRS232Sync, mETC1HMaster and mRegisteredObjects are created fresh on every call. The port is opened only when PortNumber is non-empty and mStatus is false. So a second Init while mStatus is true swaps in a new, unopened RS232Sync, a new master and an empty registration dictionary, and mStatus stays set. Nothing reopens the new port. Requests then go through an object that was never initialised, and everything registered earlier is gone. ret starts at 0 and is only changed by the port open, so the second call still returns 0, which hides the damage.

I want to build the helpers only when mStatus is false and otherwise just refresh the name and the injected collaborators, which are still reassigned on every call. I considered closing and reopening the port on the second Init, and I also considered returning an error. Reopening would disturb callers that are mid-conversation and would still drop registrations. An error would change what existing callers see. Keeping the open port matches what the comment already promises about opening only once, and I'll update that comment to say the helpers and registrations survive too.

In USBMyK.Init, `while (mStatus)` has an empty body, so a waiting caller pins a core until UnInit or SetStatus(false) clears the flag. A wait handle or Monitor would be cleaner, but mStatus is set and cleared from several places, and threading a signal through all of them is a larger change than the problem needs. Sleeping 10 ms per check keeps the semantics and makes the cost negligible. The comment about a second Init also needs fixing: as I read it, an Init after SetStatus(false) without UnInit still finds objRPCManager built and returns 0 without reconfiguring.

For ETC1H, the test needs a link that already counts as open and can answer. The class probably isn't public, so I'll construct it through Activator with non-public access. I'll first Init it with an empty port so the helpers exist, then put a Moq IRS232Sync into mRS232Sync by reflection. The mock accepts writes and answers every read with a fixed four-byte reply. Moq needs a delegate type with ref parameters for the ReadData callback, so I'll need that available in the test class. Then I'll SetStatus(true) and Register one object. A second Init with "COM1" must return 0, Request40 must succeed and give the value the reply encodes (5), and the registration count must still be 1. With the old code the mock would have been replaced, so the request would hit a real, unopened port.

For MyK, I'll SetStatus(true) and start Init on a background thread, swallowing exceptions, since the transport setup after the wait may fail against COM1 in a test environment. I'll measure the process's total processor time across a one-second sleep and require it to stay under 500 ms. Then I'll clear the status, require the thread to join within 10 seconds, and UnInit. The CPU bound is loose enough for test-runner noise but far below a spinning core.